The Excel export reports success even when the file cannot be saved. For example, when the target workbook is already open elsewhere, Output still returns true. It should return false, and the user should see exactly one save-failure message. A failure while the sheet is being filled should also not leave Excel running, and intermediate COM ranges should be released rather than left for the garbage collector.

Output fills the sheet through _range. It assigns the values array, then reassigns _range to the grid area starting at row 6 so it can draw borders. The first Range is never released; only the last one is freed in the finally block. When an exception occurs, the catch shows a MessageBox and returns false, but it never calls ExcelClose, so the Excel process probably stays alive. After the sheet is filled, the result of ExcelSaveAs(fileName) is ignored, so a failed save still falls through to ExcelClose and a true return.

The fix releases _range before reassigning it, calls ExcelClose in the catch, and returns false when ExcelSaveAs reports failure. I also need to update the finally comment, because only the Borders objects will be left for GC.Collect. I still need to check that ExcelSaveAs shows its own message and shuts Excel down on failure, since the early return skips ExcelClose. The test should save to a file that is locked, assert that Output returns false, and assert that exactly one message is raised, containing "保存する際に".